On the library book renewal page, the method that builds the issued-book popup reads two tables from the data set returned by GetIssueBookDetails. The tables and rows it pulls out have names that say nothing useful: `dtb`, `dta`, `dr`, `dr2`. Readers have to work out that the first table holds the borrower's details (student or employee) and the second holds the issue record. Please give these locals names that say what they hold, so the method is easier to maintain. The rendered HTML and the behaviour must stay exactly the same.

The method calls `objEmp.GetIssueBookDetails(AccNo, ref mess)`, and when `mess` is empty it takes two tables from the returned DataSet. `Tables[0]` goes into `dtb` and `Tables[1]` into `dta`. The first row of `dta` becomes `dr` and the first row of `dtb` becomes `dr2`. The code then checks `dr["StudentId"]` against DBNull. If it is set, it writes the student id and renders RollNo, StudentName, an optional Branch and SemesterName, all read from `dr2`. Otherwise it writes `dr["EmployeeId"]` and renders EmployeeCode, EmployeeName and DepartmentName, again from `dr2`.

The problem is readability, not behaviour. `dtb` and `dta` look like arbitrary letters, and `dtb` comes before `dta` even though it is table 0. `dr2` hides the fact that this row is the borrower's profile, while `dr` is the issue record that decides the borrower type. The related library pages are getting the same treatment, with names like `dtFines`, `distUsers`, `intBooksHeld` and `dtDesigs`. I'll follow that pattern here.

I'll rename `dtb` to `dtBorrower` and `dta` to `dtIssue`. `dr2` becomes `drBorrower`. I'll keep `dr` as it is. It is the primary row the method branches on, and it is likely used further down when the book details table is built. Renaming it would spread the edit into code I don't need to touch. I could also give each column lookup its own local variable, or stop indexing by position and use table names. Both would change more than a rename should, and indexing by name depends on how the data access layer fills the DataSet. That still needs a look before anyone relies on it, so I'll leave the table indices 0 and 1 unchanged.

The main risk in a rename like this is mixing up the two rows. Every borrower field (RollNo, StudentName, Branch, SemesterName, EmployeeCode, EmployeeName, DepartmentName) has to keep reading from the row that came from `Tables[0]`. StudentId and EmployeeId have to keep reading from the `Tables[1]` row. The DBNull check on Branch has to switch to `drBorrower` along with the append inside it. Otherwise the check and the output would be looking at different rows. HtmlEncode stays on the same values, and the ids and spans stay as they are.

This change covers only this method. I need to search the rest of the method and file to make sure no later statement still refers to `dtb`, `dta` or `dr2`. The compiler would catch any that remain, but I'd rather find them first. Nothing outside the method should depend on these locals.

There is no logic to test, so the check is that the output matches exactly. For a given accession number, the popup HTML produced before and after the rename should be byte-for-byte identical in three cases. The first is a student issue with a Branch value. The second is a student issue where Branch is null, so the Branch row is left out. The third is an employee issue. A case where `mess` is not empty should also behave as before.